The animation helpers in SicboEffect take parameters with cryptic one- and two-letter names. AnimateWinBalance(float b, float wa) and AnimateWin(int b, int wa) give no hint of what they expect. Their doc comments refer to "wa", which means nothing to a reader. The result is that callers have to read the iTween calls to work out which argument is the starting balance and which is the win.

The parameters should have descriptive names, and the summaries should use those names. Behaviour must stay exactly the same. The same cleanup is happening in the other Sicbo and slot scripts.

AnimateWinBalance starts two linear iTween.ValueTo tweens. Both have a 1 s delay and run for 1 s. One drives SetBalance from b to b + wa, and the other drives SetWinAmount from wa down to 0. AnimateWin stores wa in winAmount and b in balance. It then resets TextBigWin's scale and position, pops it in with easeOutBack, and counts UpdateTextBigWin from 0 to wa before calling TextBigWinMove. Nothing is broken. The only problem is that "b" and "wa" make callers guess the argument order, and the summaries repeat the opaque "wa".

I'll rename b to startBalance and wa to win in both methods, and change "wa" to "win" in both summaries. "startBalance" fits because in AnimateWinBalance the value is only where the balance count begins, and the end is startBalance + win. I'm keeping the float and int signatures and the argument order as they are. Merging the two methods or changing their types would touch every caller and go beyond a naming cleanup.

Callers pass arguments by position, so they probably need no change. A named-argument call such as b: or wa: would break, so I'll search the project for those. The rest of the batch applies the same kind of naming fixes to SicboController, SicboAudioController, SicboBetBoard and the slot controller. These cover the double and pair lists, the faces array, and the bet-button toggle. There is nothing here to test beyond a compile and a quick look in play mode. That check should confirm the balance still counts up by the win while the win counts down to 0 after the 1 s delay, and that the big-win text still counts from 0 to the win before it moves.